Our shop's purchase pop-up is told what is being bought by typing raw strings like "HP", "SPD", "GUN" and "MISSILE" into Notify.transactionType. If one of these is misspelled, nothing warns us, and the confirmation silently does the wrong thing or nothing. I want the Manager's purchase calls to name the transaction kinds through one shared definition on Notify, so a typo fails to compile.

Right now each purchase branch in Manager checks coins with PlayerPrefs.GetFloat("Coins") >= amount. It then sets Notify's static fields before calling TransactionPoUP.SetActive(true), and transactionType is a bare string literal in each branch. Notify probably compares that string against its own literals when the player confirms. So the two sides have to agree letter for letter, and nothing enforces that. Giving Notify named constants (HPTransaction, SPDTransaction, GUNTransaction, MISSILETransaction) puts the spelling in one place and lets the compiler catch mistakes. I could switch to an enum, but that means changing the type of Notify.transactionType and every comparison against it. That is a larger change than I want here. Keeping string constants leaves the field's type and values alone.

The constants must hold exactly the current values ("HP", "SPD", "GUN", "MISSILE"), or the pop-up will stop recognising purchases. Notify's own comparisons also still need a look, so that they read the same constants rather than their own literals. A test should open each of the four purchases with enough coins and check that confirming applies the matching upgrade.